The tagging colorizer sometimes colors a word that sits in a skipped region such as a code block, and sometimes skips a valid word near one. The test looks at the wrong position. It should check the word's actual start in the raw line, so highlighting honors excluded regions.

Right now the loop finds each word in the preprocessed text with IndexOf. It maps that index back to a raw-line position through preProcessor.TranslateOffset, stored in currentOffset. Then it advances previousOffset by the word length. ShouldColorizeOffset is called with previousOffset, which is the end of the word and still in preprocessed coordinates. That mixes two coordinate systems, because the check compares against line.Offset and lineText, which are raw. It also tests the character after the word, not the word itself. When the preprocessor has removed or shifted text, the wrong position gets tested and the result can be wrong. Words that end right at a region boundary can be misjudged too.

The fix is to pass currentOffset, the translated start, and to update the comment so it no longer claims the end position is tested. previousOffset still has to advance by the word length, because the next IndexOf search needs it. The other filters, on "#" prefixes and ">", stay as they are. A test should put a tagged word inside a code block and check it stays uncolored. It should also check that a word right after a removed region still gets colored.